Some names in the configuration data layer are inconsistent or misspelled. The property that gives the connection string to the local Jet configuration database is spelled "Cgf" instead of "Cfg". On SYS_Settings the SMTP recipient property is called SmtpTo, while its neighbours such as _ServerPath, _SmtpPort and _IDVersion carry a leading underscore. These slips make the code harder to read and search, and they invite new typos. I want the names corrected and made consistent everywhere, including in the tests. Behaviour must stay exactly the same.

The tests reach the Jet configuration file through AppUtils.CgfConnectionString in many places. It builds SYS_Settings, SYS_Defaults and SYS_Backup objects, is passed to DataAccess.TestConnection with the OleDb library, and is given to ZetaOleDb for both a text INSERT and the sp_S0002DATA stored procedure. The J9 test also sets and reads SYS_Settings.SmtpTo next to _ServerPath, _SmtpPort and _IDVersion. That one member breaks the underscore convention the other record fields follow.

The property name is a transposition of "Cfg", and SmtpTo is an odd one out. Neither causes a runtime fault. Both make the API awkward: anyone who types the obvious spelling gets a compile error, and a search for "Cfg" misses every call site. I am doing this alongside other naming cleanup in the same pass. In the form code that means the zZetaOleDb and zcript aliases and the fConventioNaming flag, and in the data class the oinsComm command variable. In the data class it also means dropping redundant .ToString() calls on values that are already strings before their Length is checked.

I am doing a plain rename to CfgConnectionString and _SmtpTo. I could keep the old names as thin forwarding members, possibly marked obsolete, so existing callers keep compiling. That makes sense for a published library, but this looks like an application whose callers all live in the same solution. Leaving two names for one thing would keep the confusion I want to remove. With a hard rename, the compiler finds every leftover reference, and that is the easiest way to be sure nothing is missed.

This rename touches only C# identifiers. The SQL text, stored-procedure names and parameter lists the tests pass stay the same: the INSERT into SYS_Databases, sp_S0002DATA, and the SQLPassw column read back. The connection string value and how it is built should not change; only the member name does. For _SmtpTo I still need to confirm that the data class maps the renamed property to the same column in its SELECT, INSERT and UPDATE code. A rename that only half reaches the generated command code would compile and still lose the value. The underlying column name is probably unchanged, and it should stay that way so existing configuration files keep working.

Beyond this test file, every other user has to move as well. That includes the main form's definfo and setupinfo loads and the two ZetaOleDb readers, the SYS_Settings, SYS_Defaults and SYS_Backup constructors' callers, and the second test file. It also includes the test that checks a missing settings file is reported as an error and not created. Any other project that references AppUtils still needs a look, because it will stop compiling until it is updated.

The existing tests are the right guard here, and they need only the new names, not new assertions. The J9 round trip matters most. It inserts a SYS_Settings record with _SmtpTo set, selects it back and compares the value. That pins down that the renamed property still persists and reloads through the Jet file. The J11 checks confirm that the renamed connection string still opens the OleDb configuration database and runs the stored procedure. The settings and defaults assertions in the earlier tests confirm the form code still writes where the tests read.